When no row matches the activity id, `GettLineByID` on ExlField_OpenActivity returns the last row it scanned, not a "no match" result. So callers can't tell a real match from a miss, and `GetTextByID` shows another activity's text for unknown ids. Unmatched ids should produce nothing.

Right now `GettLineByID` scans the rows linearly by the ID column and keeps the last row it read in `line`. If the loop finishes without a match, that stale `line` is returned. The doc comment admits this: a non-null result doesn't mean a match. `GetTextByID` builds on it, so an unknown id produces the last row's translated slot text joined with "\n" instead of an empty string. I'm fixing the fallback return and leaving the matching loop alone. After the scan it should return null, and both doc comments should say that.

The alternative of having each caller re-check the row's ID is worse, because every caller would have to repeat the same guard. Since null can now come back, `GetTextByID` and any other caller of `GettLineByID` probably need a null check. I still need to look at them so none of them dereferences the result. A test should confirm that an unmatched id gives null from `GettLineByID` and an empty string from `GetTextByID`, and that matched ids behave as before.